If reading the Media Center build or version from the registry fails while the settings screen gathers PMC info, the shared registry root stays pointed at the Media Center key. Later settings reads and writes then go to the wrong place. An error must leave the original root intact.

GetPMCInfo saves RegistryAccess.PcleRootKeyName into a local, points it at the Media Center key so GetLocalMachineKey reads Build and Version from there, and presumably restores it at the end of the try body. The saved value is declared inside the try, so the catch cannot see it. If anything throws before the restore, the catch only shows the message box. The process-wide root key is left redirected, and every later RegistryAccess call quietly targets the wrong subtree.

I'll move the capture of the original name above the try and reset it first thing in the catch, before MessageBox.Show, so nothing running during the modal dialog sees the redirected root. A finally block would also work, but the success path probably already restores the value itself, and restoring in the catch is the smallest change. I still need to check that the success path really does restore it. A test should force GetLocalMachineKey to throw and then assert that PcleRootKeyName equals its value from before the call.